When two hi-hat hits in the drums trigger land close together, the delayed scoring for the earlier hit uses the later hit's timing gap and mark position. So the first hit gets the wrong score and its mark appears in the wrong place. Each hit should be scored and marked with the values it had when it happened.

Today the hi-hat trigger works out timeGap and vPos for a hit, destroys the note, and schedules PlayHHFunction or PlayOpenHH with Invoke after timeGap. Invoke takes no arguments, so the delayed method reads the shared fields when it fires. The existing comment admits that overlapping hits score with the latest value. If a second hit arrives before the first delay runs out, it overwrites timeGap and vPos, and both delayed calls then use the second hit's data.

I'll start a coroutine per hit that captures gap and position as parameters. After waiting the gap, it writes them back into timeGap and vPos just before calling the existing play method. That leaves the play methods unchanged, where rewriting them to take parameters would touch more code. The same helper goes into the kick, snare and singles triggers, which share the pattern. One thing still to check: other fields the play methods read stay shared. A test should fire two hits inside one delay window and confirm each is scored with its own gap and marked at its own position.